The cable diagnostic plugin carries small bits of dead weight. An `out` variable in `GetItemIdMappedValue` is never read, and `RunTestAsync` holds the callback in a local that exists only to be passed straight on. The same kind of tidy-up is going on in neighbouring files, and the code should read cleanly without any change in behaviour.

In `GetItemIdMappedValue`, `Enum.TryParse(typeof(CableName), ..., out object? type)` declares `type` but never uses it. Only the boolean result feeds the condition that returns "CABLES:0" or null. I can discard it with `out _`. The parse, the `Split('_')[1]` indexing and the `Cables_0` equality stay exactly as they are. That includes the documented case of a bare "Cable_", whose second split element is an empty string, so the parse fails and nothing throws from the index; this cleanup leaves it alone. In `RunTestAsync`, the "Setup Callback" comment and the `RunTestCallback? callback = RunTestcb` local only wrap the method group. Passing `RunTestcb` directly to `CableWrapper.Run` should produce the same delegate. I still need to check that `Run`'s parameter type lets the method group convert without the explicit local.

Nothing observable changes: the mapped id can still be null and is still passed on as is, and the following call still comes after `Run`. A test should pin the mapping: a prefixed id with a valid enum name gives "CABLES:0", "Cables_0" gives "CABLES:0", and other ids give null. It should also confirm that `Run` receives the callback and that `RunTestcb` is invoked.